The save-profile test class still carries two small UI helpers, one that clicks an object found by path and one that reads its text. The tests no longer drive the UI this way. The class should keep only helpers it actually uses, so it reads cleanly and compiles without dead code.

The class has a static Click that finds a GameObject by path, or throws ArgumentException with the path. It asserts that EventSystem.Click succeeds at Vector2.zero and then runs the host for half a second. It also has a static Text that reads the TMP_Text component at a path. The tests now check outcomes through SaveGameManager.Instance.GetAllSaveGamesWithPath via Saves(), and through the save folder's file names via Files(). So these two helpers are probably left over from an earlier, UI-driven approach. I could mark them obsolete or keep them for later tests, but unused private-style helpers only add noise.

I'll delete both and leave Saves, Files and the setup that calls Host.RunSeconds(6f) as they are. Before deleting, I need to search this class and anything that might share it for remaining calls to Click or Text. If the tests still build and pass with no behaviour change, that is the check.